Backups of removed registry entries are broken when a string value contains backslashes or double quotes, as many Run entries with quoted program paths do. The .reg file writes the raw text, so restoring gives the wrong data or a broken file. The backup file should restore the exact original value.

Right now ExportValueString escapes backslashes only in the value name and writes the string data unchanged between quotes. In .reg syntax, string data also needs its backslashes doubled and its embedded double quotes written as \". A value such as "C:\Program Files\Quux\quuxagent.exe" --bg therefore comes out as quoted text with bare inner quotes and single backslashes. On import, regedit reads that differently from what was stored, or stops at the first quote. I want to escape the data the same way the name is escaped, and do the backslash replacement first. If quotes went first, the backslash added before each quote would get doubled again.

Some things stay as they are. Names keep the escaping they already have, and the key header and blank-line layout don't change. A test should store a value that contains both quotes and backslashes, back it up, and check that the .reg text has the escaped form. It should then restore and export the key and check that the value comes back byte for byte, with the original case kept rather than lowercased.